When a table is duplicated, whether as the offset in-page copy or through the other copy path, the copy and the original stay linked. Resizing a column or row in one also resizes the other, so the copy cannot be laid out on its own. Separately, when cell visibility is refreshed, cells that are covered by a spanned (merged) cell can be made visible and enabled again and show through the merge. Copies should be sized independently, and cells covered by a span should stay hidden.

Both copy constructors assign `customTable.Table.ColumnDefinitions` and `RowDefinitions` straight to `MainGrid`. The comment in the first one says it outright: the two tables share the same definition objects. Any change to a `Width` or `Height` therefore shows up in both grids. Giving the same definition instances to two grids is probably also fragile in the layout system. The fix is to build fresh `ColumnDefinitionCollection` and `RowDefinitionCollection` instances, with one new definition per source entry that carries over only `Width` or `Height`. I considered copying the collection but keeping the same items. That would still share the definition objects, so it would not solve the problem. Both constructors need the same treatment, and I will rewrite the first one's comment so it describes what the code now does. This uses LINQ `Select`, so the `System.Linq` using still needs a check.

In the visibility refresh, one branch disables and hides a view, and the plain `else` enables and shows everything else. That `else` also catches views whose `UnderSpanId` is set, meaning cells hidden beneath a merge. I will limit it to views with a null or empty `UnderSpanId`. Spanned-over cells then keep whatever state they already have, and the span handling probably set that state to hidden. That still needs confirming.

Tests should check two things. First, resizing a column or row on a copy leaves the source table's definitions unchanged, for both copy paths. Second, after a refresh, a cell with a non-empty `UnderSpanId` stays invisible while cells outside any span become visible.